When a monster that is currently playing the attack sound gets destroyed during its one-second wait (for example on win or lose), the shared ATTACKSOUND PlayerPrefs value stays at 1. After that, no monster ever plays the attack sound again, and the stale value survives into later rounds. Destroying a monster should never leave the attack sound locked.

The attack coroutine in MonsterCtrlhard uses PlayerPrefs "ATTACKSOUND" as a shared lock so that only one monster in the group plays attackSfx at a time. It sets the value to 1, plays the sound, yields WaitForSeconds(1.0f), and then sets it back to 0. If the GameObject is destroyed during that yield, for instance through IsGameWin's immediate Destroy, the coroutine never resumes and the reset never runs. I could reset the key unconditionally on every destroy, but that would clear a lock another monster still holds. Instead I'll track ownership in a per-instance bool that is set and cleared next to the PlayerPrefs writes, and release the lock in OnDestroy only when this monster holds it.

MonsterCtrl has the same pattern and needs the identical fix. A test should drive a round to LOSE and then assert that ATTACKSOUND reads 0.